The Mongo data layer reports database failures inconsistently. One file uses KeyErrorTexte.ERR_* values, others use KeySystemError, GeneralException or ErrorCodes. The same write, write-concern, timeout, connection or unexpected failure can therefore reach listeners under different codes depending on which class raised it. The KeyEnum.CollectionId members also use shouty names that do not match the collection names used elsewhere. The goal is one consistent numbered error code for each kind of Mongo failure across the whole layer, and collection identifiers named after the collections they stand for. Error handling and logging should then read the same everywhere.

In this file, the method that resolves a collection first returns null for KeyEnum.CollectionId.PATHS. It then switches over the remaining CollectionId values and asks BaseSingle.GetDatabase().MongoStore for a BsonDocument collection, using the CollectionName of the matching Mongo class: MongoKeyRueckgabe, MongoKeyAnlage, MongoKeyTuer and so on. DB, OTHER_FILES and NONE fall through with nothing assigned, so they leave myCollection null. The companion method that returns a collection name has the same early return for PATHS. Further down, a try block catches MongoWriteException, MongoWriteConcernException, TimeoutException, MongoConnectionException and finally Exception. Each handler raises ErrorFired with a KeyErrorEventArg built from a KeyErrorTexte.ERR_* value cast to Int32, plus the exception message.

The problem is that the sibling classes each bring their own error vocabulary. One uses KeySystemError.MongoDbWrite and its relatives, another GeneralException.MongoWriteException, another ErrorCodes.MongoWriteError, and this file uses KeyErrorTexte. They describe the same five situations, but nothing ties them to one number. Whoever handles ErrorFired cannot rely on a code meaning the same thing from every source. The CollectionId names such as RUECKGABE or PROFILEDATA also drift from the collection naming (KeyRueckgaben, KeyProfile) and from normal C# casing.

I am moving every Mongo handler onto a single ErrorCode enum with numbered members. Write failures become E1025, write-concern failures E1026, timeouts E1027, connection failures E1028, and anything else E1279. The catch order and the messages stay the same; only the code changes. I prefer stable numbered identifiers over another set of descriptive names. Descriptive names are what multiplied into four competing enums, while a number can be looked up in one table and quoted in logs and support notes. In this file I keep the explicit (Int32) cast. At least one other file passes the member without a cast, so I still need to check how KeyErrorEventArg accepts it and keep both forms compiling.

For the collection switch I rename each case to the new PascalCase member, for example KeyRueckgaben, KeyAnlagen, KeyLageplanElemente, Db, OtherFiles, None and Paths. The mapping to the Mongo classes does not change. Paths still returns null early, and Db, OtherFiles and None still leave the result null. The switch still has no default branch, so any member it does not list also yields null, as it does today.

Renaming enum members is only safe if their numeric values stay the same. CollectionId values might be stored or exchanged as integers somewhere, so the enum definition needs a look to confirm the order is preserved. The same goes for the error codes: the integer a listener receives may now differ from the old KeyErrorTexte values. Any code that turns those integers into message text, and any persisted error records, needs checking. Every other reference to the old CollectionId members and the old error enums across the project has to move too, or it will not compile. The old enums can go once nothing refers to them.

A test should pin down that each CollectionId with a collection resolves to the CollectionName of its Mongo class, and that Paths, Db, OtherFiles and None give null. For error reporting, a subscriber attached to ErrorFired should receive the expected code for each exception type. The five codes should also be identical whichever data class raised the error, which is the point of the work.